Two behaviours in the QuasaDex MvvmCross and Resources layers need fixing and pinning down with tests. First, when a host fragment's view model is bound and the host is then hidden, sending the app home and resuming it should not tell the view model it is appearing again. It should appear only while its fragment is actually shown. Second, the `SpannableText` binding on a `TextView` shows bound text, but when the value becomes null the old text stays on screen. It should clear. Both cause stale state on screen or in view models.

The `SpannableText` target binding in QuasaDex.Resources.Droid resolves `INMAttributedStringService` and calls `SetText` with a spannable string. From the surrounding code, that branch probably runs only when there is text. Any other value falls through and does nothing, so a view that once showed "Hallo" keeps it after the source goes null. I want an `else` branch that, given a non-null `textView`, assigns `text` directly, so null ends up as empty text. The spannable path stays as it is; only the missing branch changes. The test creates the binding through `IMvxTargetBindingFactoryRegistry` with the name "SpannableText" on a `TextView` built from the current top activity. It sets "Hallo" and checks the text, then sets null and expects "". That expectation relies on `TextView` turning null into an empty string, which the test should confirm on the test phone.

For the host fragment, the existing test only checks that an accepted request puts a `PageFragment` into `host.Shown`. It does not check the lifecycle. A host that is hidden and then resumed along with its activity probably still forwards the resume to its view model as an appearance. That is wrong for a fragment the user cannot see. The fix to the host's appearance handling needs a look where `NMHostSupportFragment` raises `OnViewModelWillAppear`; it probably has to check the fragment's hidden state.

To observe this, I add a `CountingViewModel` that overrides `OnViewModelWillAppear` and counts calls. The host test attaches the host, lets it show its fragment, and hides it in a transaction. It then drives the phone "home" and "resume" and asserts the count is still exactly 1, the appearance from when the host was first shown. I rename the test to state both expectations. The test class summary now mentions the Resources text binding as well.